The code still sits under the old belbeVex root namespace and references belbeVex.* namespaces, while the product is now eDocument. This session-aware service file should live in and import the eDocument namespaces so it compiles alongside the rest of the renamed solution.

This file declares namespace belbeVex.Api.Core.Services. It imports belbeVex.Api.Common, its Exceptions and Services sub-namespaces, and belbeVex.Core.Web.Filters and belbeVex.Core.Web.Token. The rest of the API layer is moving to the eDocument root: the handlers, web services, the Autofac container wrapper and the model handler are all switching their namespace declarations and usings. Once those projects declare eDocument.* namespaces, the old usings here would no longer resolve, so this file has to follow.

The job is purely mechanical. I swap the root segment in each using and in the namespace declaration and keep the sub-namespace paths as they are. I leave System.Web, System.Web.SessionState and Common.Logging alone. The body stays untouched, including the IsReusable comment. Anything that still needs a look, such as configuration or handler registrations that name the type by its fully qualified belbeVex.Api.Core.Services string, should probably be searched for separately. A build of the solution is the real check.